The DXX importer gives wrong or unstable results when it is used more than once, or in some project setups. Hole outlines from one import can leak into a later import. Floor and wall detail paths in the project info are swapped. The current group is not tracked while element headers are read. Loading a DXI can crash when the orphaned-DXA option is on but no orphan list exists. Point coordinates are parsed with the machine's culture, so machines that use a comma decimal separator misread them. I want each import to be self-contained and correct on any locale.

Today `holePLines` is a static dictionary, and its doc comment says outright that it is shared by all instances and never cleared. If two projects are read in one process, or one reader follows another, the hole outlines keyed by element handle and zone pile up across them. A handle reused in a second project would pick up the first project's holes. The simplest fix is to make it an instance field. The class still never clears it, but the lifetime now matches one reader. I am not adding an explicit clear: per-instance storage is enough, and a clear would need a decision about when a read starts. I will update the comment so it no longer says "static".

The project info mapping is plainly crossed. `FloorDetailPath` reads PATHHSBWALLDETAIL and `WallDetailPath` reads PATHHSBROOFDETAIL. Wall detail should come from the wall key, and floor detail from the roof key, which appears to be where floor and roof details live. Where the header-building code resolves or creates the floor group and writes ELEMENTFLOORGROUP, `currentGroup` is never assigned. Any later code that relies on it probably sees a stale or null group, so I assign it right after the group is settled. That is before the DXA and SZ entries are copied. I still need to check the other readers of `currentGroup` to be sure this ordering is what they expect.

In the DXI load path, `dxaFiles.Remove` runs whenever `IncludeOrphanedDxa` is true. But `dxaFiles` is presumably filled only on certain entry paths, from the Directory.GetFiles result. A DXI loaded some other way hits a null reference. Guarding on `dxaFiles != null` keeps the orphan bookkeeping when the list exists and skips it otherwise. I would rather guard here than always allocate an empty list, because an empty list would hide the fact that no orphan scan happened.

The point-list parser calls `double.Parse` with no provider. On a culture whose decimal separator is a comma, values like "1.5" misparse or throw. The class already holds `formatInfo` from en-GB, so I pass that in for consistency with the rest of the file rather than introducing InvariantCulture. Tests should cover several things. A point list must parse the same under a comma-decimal current culture. Two reader instances must not share hole outlines. Floor and wall paths must map to the right keys. A DXI load with the orphan option on and no orphan list must not throw.